The Zonemeter app still references the old FFEntityFramework MVC namespace and its lifecycle status names. The framework now lives under AlveFen.FFrx with a different set of status values, so this graphics observer no longer builds. It needs to build against the new framework and keep reacting to plot polygons being added, updated and removed.

Right now this graphics class imports FFEntityFramework.Mvc and switches on MvcObservableStatus.Inserted, Updated and Deleted. For Inserted and Updated it handles ZmtPlotPolygon observables. For Deleted it calls Objects.FindAndRemove on the observable. The framework has moved to AlveFen.FFrx.Mvc, and its enum uses verbs instead: Add, Refresh, Remove, Select and UnSelect. The old names probably no longer exist, so this switch cannot compile.

The fix is to change the using to AlveFen.FFrx.Mvc and map each case onto its counterpart. Inserted becomes Add, Updated becomes Refresh and Deleted becomes Remove. The bodies stay the same, so behaviour for polygons and the removal path is unchanged. The old enum was finer-grained (Newborn, Initialized, Final, Modified and others), and other files collapse those values differently. Here, though, the mapping is one to one, so nothing gets merged by accident. The imports in the controller and view-model files have to move the same way. A test should notify this observer with Add, Refresh and Remove and check that polygon graphics are created, updated and removed as before.